The Tekla exporter is an empty shell right now. Loading the profile catalog, visualizing the selected parts, ignoring warnings, removing parts from the grid and counting parts by status all throw "not implemented". There is also no way to re-model parts after a fix has been applied. The Tekla front end needs the full workflow: load the catalog, collect and model the selected parts, show them in the viewer, keep the status counts current, let the user accept warnings or drop parts, and re-model fixed parts. Without this, nothing can be exported from Tekla.

In this exporter class, LoadCatalog, Visualize, Ignore, Remove and CountParts each throw NotImplementedException. The constructor only creates a PartCountCLI, and PartCount returns it. FixComplete and its raise helper already exist, and so do the base-class members the class relies on: _parts, raise_ProgressChanged and raise_ProgressComplete. I need to supply the catalog, a concurrent modeler and a visualizer, and connect them through events, because the work runs on background workers and finishes through callbacks.

The catalog belongs to the exporter for its whole lifetime, since both the initial modeling and the fix re-modeling take it. So I create it in the constructor. Its progress goes to raise_ProgressChanged, and its completion goes to a handler that messages the user on failure and always raises ProgressComplete. That way the UI never waits forever. The visualizer is also created once. Its completion fits the view, redraws, calls _onModelingComplete and raises ProgressComplete. Its messages pass through _onMessageUser.

Visualize runs a FilterCLI and continues in _onFilterComplete. That handler performs numbering, clears the viewer, disposes and clears the previous run's parts, and then models the selection with a ModelConcurrentCLI that is kept in a field, so the completion handler can read its Parts. One edge case matters here: an empty selection. Starting a modeler on no parts might never complete, so in that case I recount and call the visualize-complete handler directly. The grid still receives ModelingComplete, and the progress bar still closes. For fixes, ModelFixes uses a local modeler built with false instead of true. Whatever that flag controls, I don't want it for fixes. On completion that modeler raises FixComplete, redisplays and raises ProgressComplete.

CountParts builds a new PartCountCLI rather than mutating the existing one. This means anyone holding the old count is not affected by a half-done recount. Export status counts as success. Warning and Invalid are tallied separately. A Failure is always counted as failure, and it also counts as remove when Fix is None, or as fix when Fix is Profile or Contours. Any other fix type counts only as a failure. This writes PartCountCLI's underscore fields directly, which is probably permitted only within the assembly, and I need to check that.

Ignore accepts the native warning through Module1.AcceptTeklaPartWarning only for parts in Warning status. It then updates each such view model and recounts, and it needs to be unsafe because of the native pointer. Remove disposes each part that was actually removed from _parts. It redisplays only if something was removed, and it recounts regardless. The _display helper clears the viewer and shows exactly _parts, which keeps removed or replaced parts from lingering on screen.

The tests drive the workers on a synchronization context that stands in for the UI thread. They call _onFilterComplete through reflection, because FilterCLI needs WPF, so that handler's name and signature have to stay as they are. The tests should establish the following. After visualizing, the counts match the parts' statuses. An empty selection still raises ModelingComplete. Ignore moves warnings to accepted and updates the counts. Remove drops the parts from the grid and from the viewer context. A catalog failure still ends the progress.